The JSON helper code in the wcfJson namespace has small bits of redundant noise. It calls ToString() on a column name that is already a string, and DateTime2JSON builds its result through a throwaway variable. Tidy these spots for readability without changing any output.

In the DataTable serialization loop, each key is written from dt.Columns[col].ColumnName.ToString(). ColumnName is already a string, so the extra call does nothing except clutter the line. DateTime2JSON sets a local result to an empty string, reassigns it to the quoted dte.ToString(), and returns it. Both are pure readability issues with no behavioral cause behind them.

I'll drop the redundant ToString() and have DateTime2JSON return the quoted expression directly. I'm deliberately not touching the date format itself, even though a culture-dependent ToString() in JSON is questionable. Changing it would alter output that callers may rely on, and that belongs in a separate decision. Key quoting and the Obj2JSON call stay as they are. Nothing else needs to change. If a test exists, it should simply confirm that column keys and date strings come out byte-for-byte identical to before.